The company profile attachment handling has three faults. When adding a file fails and the SESSIONNAME environment variable is not set, the error handler itself crashes, so the user never sees why the copy failed. When the attachment path is too long, users get the generic "path is invalid or cannot be accessed" message instead of the dedicated "path is too long" one, because that message can never be chosen. The file browse dialog is also never disposed. Non-ICA sessions without SESSIONNAME should report the original error, long paths should get their own message, and the dialog should be released after use.

In the catch block of the add-file routine, the code calls Environment.GetEnvironmentVariable("SESSIONNAME").StartsWith("ICA") to decide whether to retry the copy through the client drive share. GetEnvironmentVariable returns null when the variable is unset, so StartsWith throws a NullReferenceException inside the catch. The existing comment already says as much: the original exception is lost and its message is never shown. I want a missing SESSIONNAME to mean "not an ICA session". Coalescing the value to string.Empty before StartsWith does that with no extra branch, and the ICA retry path stays untouched. Wrapping the whole check in another try would hide the real exception, and an explicit null check adds a branch for no gain, so the coalesce is the plainest fix.

In the attachment path validation, the exception is mapped to a resource message through a chain of type tests. The first test is IOException or DirectoryNotFoundException, and PathTooLongException derives from IOException. That makes the PathTooLong branch unreachable, and too-long paths get PathIsInvalidOrCannotBeAccessed. The fix is to test PathTooLongException first. I keep the DirectoryNotFoundException test even though it is redundant with IOException, and I leave UnauthorizedAccessException and the general fallback as they are, because they do not derive from IOException. The comment needs rewording so it describes the new order, not the dead branch.

BrowseAndAddFiles creates an OpenFileDialog, which is a disposable WinForms component, and never disposes it. A using block around the dialog, with FileNames read inside it, releases it without changing behaviour. Since AddFilesToCurrentDirectory is called inside the block, the dialog stays alive while the files are added. That is harmless.

Tests should cover three things. A simulated copy failure with SESSIONNAME unset should surface the original error rather than a NullReferenceException. Validation that raises PathTooLongException should set CannotFindAttachmentPathMessage from PathIsTooLong. A plain IOException, DirectoryNotFoundException and UnauthorizedAccessException should still map to their current messages. Whether the environment and file system calls can be injected for such tests still needs a look.